In the Test_CirclePacker scene, a left click should build the foam from the packed circles, render it, save it and log the render time. Right now nothing gets rendered. The timed test tools should also run without throwing when the Debug stats object is missing.

The Test_CirclePacker builder passes null as its setup, so the scene gets no configured FoamBackground. The script's own comment says FoamBackground is fetched on click, but `RequireComponent` lists only CirclePacker. Nothing sets `foam` from the packer's seeds either, so the render branch never runs. I will make the script require FoamBackground and build the foam from the first `numBubbles` seeds on a left click. Because the component is then always added, the scene builder can reach it and give it a plain `new Gradient()`. Otherwise `generate` would probably run without a usable gradient. I am keeping that default in the builder so FoamBackground's own defaults stay as they are.

`DebugStats.StartTimer()` probably returns null when the Debug object is gone, so the timing logs will use `t?.ElapsedMilliseconds`. Tests should check two things. A plain tap should log both "prepump packer" and "render foam". Each timed scene except Test_ListPerformance should run for two engine steps with "Debug" destroyed and produce no "[Exception]".